The skill and card screen sends its server requests with bare numeric message ids: 1034 to pick a skill card, 1042 to change equipment, 1047 to delete a card. Nothing at the call sites says what these numbers mean. A typo or a renumbering on the protocol side would go unnoticed until the server misbehaves. Neighbouring scripts, such as the joystick, rescue, guidance and game manager code, are being moved to named protocol ids in the same pass. This screen should follow suit, with identical bytes on the wire and no change in behaviour.

Today every outgoing request in ChooseSkill takes a message from SendMsgMng.Get().GetMsg and passes it a literal number. There are several skill-select paths: the direct pick by _id, the three random-choice buttons indexing randList, and the two recommended-card paths using rcCardId. All of them ask for 1034 and pack one Int16 card id. Each is guarded by isWaitAdd, and the recommended ones also by isWaitDelete. The four weapon slots ask for 1042 and pack one Int32 from wpnId, unless the guidance branch calls cricleLength instead. The four delete-slot handlers set isWaitDelete and ask for 1047 with an Int16 from cardList, and only when cardList.Count is above the slot index. The only thing tying any of these numbers to its meaning is the surrounding code.

The need is readability and one place of truth. The same ids show up in other scripts: 1042 in ShowOwnMsg.onChangeWpn, 1050 in the rescue and NPC code, 1010 in both joystick controllers. When a literal is scattered like this, nobody can search for "who sends change-equipment", and a mistyped number compiles cleanly. I want each call site to name the protocol message it means, so the id is defined once.

I'll reuse the names the project already uses for these ids rather than invent a local constant block in ChooseSkill. For skill select and delete card I'll use MsgType.TypeMsgCGSkillSelect and MsgType.TypeMsgCGDeleteCard. For the equipment swap I'll use MsgConst.MsgIdType.ChangeEquipments, which matches what ShowOwnMsg uses for the same request. Having two enum families, MsgType and MsgConst.MsgIdType, plus PT in the joystick code, is untidy. Merging them would touch every sender and probably the receive side too, so that is a separate job. Here I only pick whichever name already describes each id. GetMsg takes the numeric id, so each use needs an explicit (int) cast.

The real risk is a wrong mapping. The enum members must evaluate to exactly 1034, 1042 and 1047. If any is off, the client still compiles but sends a different request, and the server would likely reject it or treat it as another message. I still need to open the enum definitions and confirm those three values before switching over. Nothing else moves. The packed payloads stay as they are: Int16 for card ids, Int32 for weapon ids. So do the isWaitAdd and isWaitDelete guards, the cardList count checks and the guidance branch. After the edit I'll search ChooseSkill for any leftover bare GetMsg(10xx) calls so the file is consistent.

Other scripts are getting the same treatment alongside this one. GameManager will use TypeMsgCGSelectPlayer and TypeMsgCGSkillEffect, GuidanceControl will use RoomEndExit, and the joysticks will use PT.SEND_MOVE. The UseSkill senders will also swap their leading byte literals for MsgConst.SkillState.Click and UnClick. None of those needs a matching edit in ChooseSkill, since this file sends no UseSkill messages.

For testing, the most useful check pins the enum values themselves. It should assert that TypeMsgCGSkillSelect is 1034, ChangeEquipments is 1042 and TypeMsgCGDeleteCard is 1047, so a later renumbering fails loudly. If the Msg object exposes its id or header after EndPack, a second test could drive one handler of each kind and compare the packed id and payload bytes with what the literal version produced. A quick in-game check should also pass: pick, delete and re-pick a card and swap a weapon, confirming the server still answers each one.